When BinFileReader is built from a stream and the read fails, no error is raised. The reader is left half-built, and GetBinFile later returns null. A failed stream read should fail at once with the reader's error code, the same way a failed path read already does.

The path constructor checks IsReadOk on the result of BinFileManager.Read(path) and throws a FaultException carrying the reader's error code when the read fails. The stream constructor calls BinFileManager.Read(stream, true) but never checks for failure. Its only branch is on IsReadOk, so when the read fails, _fileWarp stays null. GetBinFile then returns null, and GetOptionReader is handed null. Callers only find out later, far from where the read failed, and they lose the error code. I want the stream constructor to throw FaultException<BinFileErrorCode> with readindResult.BinFileErrorCode, matching the path constructor.

The simplest fix is to add the same guard the path constructor uses. I'm not restructuring the existing IsReadOk branch, so after the guard it is always true and only redundant; I can tidy it later. Both code comments should also change: the path constructor's comment says it is "unlike the stream" and should now say "like", and the stream comment should drop the null-fallthrough note. Callers that relied on a null from GetBinFile after a bad stream will probably need a look. A test should give the constructor an unreadable stream and assert it throws with the expected error code.